The range helpers on `Module1` that copy-construct and destroy runs of elements have short names like `btc`, `bos`, `bta`, `btk` and `bow`. These names say nothing about what the helpers do. A reader of the tests or the sample program cannot tell that one call copies a run of point vectors into raw storage and another tears down a run of `cv.Mat`s without opening the helper.

These helpers should carry names that describe the operation. Each operation should use one name across all element types. Tests and callers should read as plainly as the code they exercise.

Right now `Module1` exposes a separate short-named function for each element type and each operation:
- `btc`, `bta` and `btk` copy ranges of `std.PointVector`, `Answer_` and `PartitionData` into fresh storage, and return the end of the destination.
- `bos` and `bow` destroy ranges of `std.PointVector` and `cv.Mat`.

The copy-destroy tests call these by those names, and so does the sample program. The names encode nothing, so every call site needs a comment or a lookup before it can be understood. The same holds for the int and float copies (`bsx`, `btl`) and for the constructor-style helpers such as `apa`, `bqk` and `bqm`.

I'll rename by operation, not by type. Every copy becomes `_Uninitialized_copy` and every destroy becomes `_Destroy_range`, and C# overloading picks the right body from the pointer types. I could give each one a type-specific descriptive name instead, such as one name per element type. But that would keep the type duplication in the name, when the parameter types already carry that information. It would also not line up with the constructor helpers, which are becoming `Scalar`, `Vec2f`, `Vec3f` and `Matx33f` in the same spirit.

The main risk is overload ambiguity. Calls pass a literal `null` as the fourth argument to the copy, and `null, default` as the trailing arguments to the destroy. Resolution therefore has to be decided by the typed leading arguments: the first three for the copy and the first two for the destroy. I need to check that no two overloads of the same name differ only in those trailing parameters. The same check applies to `Vec3f`, which will have both a three-float form and a matrix-times-vector form taking `default`.

Renaming is all the tests need. The call sites in the test file, the sample program and the element and value tests all have to switch over together. Names such as `bty`, `btw` and `bua` stay for now; they can follow separately.

The tests should keep pinning down behaviour, not names:
- The copy returns destination plus the copied byte count: 24 for two point vectors, 176 for the answers and 104 for the partitions.
- The copied bytes match the source.
- Destroying the copied point vectors unmaps their storage and zeroes the six ints of the vector headers.
- An empty range returns the destination unchanged and leaves its `0xAB` fill alone, and destroying an empty range leaves the source vector's storage mapped.
- Destroying a range of mats with a shared count leaves the shared data mapped with its count at 1.

If these tests still compile and pass after the rename, they confirm that each call resolved to the intended overload.